The PvP flow against the test server has no real ladder. A player's rank (PanelPVP.piace) stays at 0, a win over a better-ranked rival changes nothing, battle records do not carry the rival's leader card, and starting a battle with no rival (-1) is not refused. I want players to get a rank in the order they join, a win over a higher-ranked rival to swap the two ranks, and records to name the rival's leader card. The PvP screens depend on all of this.

Today the rivals test expects the rival's card1 to be null, card2 to hold the rival's card, and PanelPVP.piace to be 0. That last check only passes because nobody on the server gets a rank. The battle test runs a loss and then a win against the rival. It checks the IsWin sequence and the rival's nickname on each record, but nothing about ranks or leaders.

Once ranks come from join order, the rival made in Rival() joins before the player, so it should rank strictly better. I assert that with a range: found.piace lies between 1 and PanelPVP.piace - 1. Exact numbers depend on how many players other tests have already created, so a range is the right check. The empty-slot check moves from card1 to card3. card2 still holds the card, and I only assert on a slot I am sure the rival leaves empty.

In the battle test I read both ranks before fighting. BattleStart with rival id -1 must return 0, meaning it is refused and no battle starts. The loss comes first and must leave the ranks alone. The win then has to swap them, so afterwards PanelPVP.piace equals the rival's old rank and the rival holds mine. Every record should carry leaderId equal to the rival's card id. On the server side this means rank assignment when a player joins, the swap on a win against a better rank, the leaderId on each record, and rejecting a missing rival. That code still needs a look.